The backup upload assumes a backslash is the only path separator. The FastZip filter for each backed-up file anchors on "\", and the DATA folder is found by searching the startup path for "\". Where paths use "/", the wanted file can be missed or the wrong folder chosen. Both should work with either separator.

Today, when uploading, I build each backup ZIP with FastZip.CreateZip using a regex filter. The filter is "\\" followed by the escaped file name and then "$". That pattern only matches when the name is preceded by a literal backslash. If FastZip hands the filter a path that uses forward slashes, the filter matches nothing and the ZIP comes out empty. I'll widen the anchor to the character class [\\/], so a name preceded by either separator matches. I'll keep the existing escaping of $, (, ), + , [ and ^ unchanged. Dropping the anchor altogether would be wrong, because a file like "XDATA" would then match a filter for "DATA".

The startup-path code uses LastIndexOf("\") to find the parent directory. I'll switch that to IO.Path.DirectorySeparatorChar. I'll leave the hardcoded "\DATA" suffix and the "C:\Tansetu2\DATA" fallback alone for now.

The same patterns exist in the other upload form and in fDownloading, and those need the same edits. That includes IsInsideDirectory's trailing separator and the comment that describes the anchor.

A test should check two things. A file under a path with forward slashes is picked up by the filter. A sibling whose name ends with the target name is not.